The namespace-adaptation handler for blocks and types still looks up its common services, the block service and the folder service, through the `Services.Instance` singleton, while related code is moving off that access path. It should obtain those services through the working-context-based facade, so that this handler follows the same service-resolution route as the rest of the code being updated. Behaviour must stay the same.

Today `AdaptBlockAndTypeNamespaceHandler` resolves `IBlockService` in its constructor, and `IFolderService` inside the namespace-adaptation branch, through `Services.Instance.GetCommonService<T>(workingContext)`. In both places the generic call shape and the working context passed in stay the same; only the object that answers the lookup changes. That suggests the common-service lookup now belongs to `WorkingContextExtensionFacade.Instance`, and the older `Services` entry point is probably being retired or narrowed elsewhere. Other files in the same change also rename or qualify things, such as the `NameServiceResult` type and a fully qualified `Utilities`, which fits a wider API realignment.

I am switching the receiver at both call sites and nothing else. The null check on `workingContext`, the `GetAppropriateFolder` arguments and the call to `SetFullyQualifiedNameWithEmptyNamespace` all stay as they are. I still need to confirm that the facade returns the same service instances for a given context, so that block and folder resolution do not change. A test should show that a source entity with a non-empty namespace still gets its fully qualified name set against the same appropriate folder.